When one MFD on the boat is switched off or unreachable, fetching the vessel's contents should still collect what the reachable MFDs report. The response should also name each MFD that could not be read, so the user knows which one to check.

The new test pins this down. It starts a stub boat from boat.json and copies its MFDs. It then adds one named "Switched off" at 127.0.0.1, which nothing answers. Running FetchVesselContentsTask over the whole Vessel must return a response whose Errors holds exactly that name. VesselContents must hold the two multi-functional devices and two wifi devices the stub reports, and no sonar devices. To get there, execute has to read each MFD on its own. A failed request must be caught per device and its Name recorded, rather than letting the exception end the whole fetch. The results of the MFDs that did answer are merged.

I still need to confirm how execute handles a dead MFD today. Returning a response that carries both the merged contents and the error names seems better than throwing. A throw would lose the good data, and the UI can then tell the user which MFDs failed. The test fixes the order and content of Errors for a single failure. It also checks that a failing device adds nothing to any list. Callers of execute probably need a look if its return type changes.